The tag data-type enum has no members for the AS motion-control types or a single bit, nor for the AH EMC and DVP variable-option types. Variable options that offer these types (item 123) cannot be represented as data types today, so these variables cannot be declared or handled.

Today the enum ends with the ISP (VFD) programming types from 106: SingleShort, SingleJack, Long, Int64E and UWORD. The AS variable options offer a single BIT and the motion references: MC_AXIS_REF, MC_CAM_REF, MC_CAM_ID, MC_GEAR_IN_PARA_SET, MC_GEARPOSPARASET, MC_REFERENCE_PARA and MC_REFERENCING_SET. The AH EMC and DVP options offer EF, EFTYPE, ANY_ARRAY and BCD. None of these has a member, so any option list or parse that maps on the enum name has nothing to land on.

I append the new members at the end rather than inserting them, because the members carry no explicit values, and probably something stores them by ordinal. Each group gets a comment naming item 123. The scope and qualifier enums get their own additions (Default, Normal, None) in the same item. Code that switches over data types, such as size tables, should still be looked at for the new names. A test should check that each option string parses to its member and that the existing members keep their ordinals.